The helper that copies database model values onto a model by attribute column name has a misleading int check. It tests for a nullable int and falls back to 0 inside that branch, and its comment claims a null value makes the int assignment fail. The code should read honestly without changing behaviour.

Today the first branch tests whether transactionPropertyValue is an int? while the target property is an int, then casts to int? and applies a fallback of 0. On a boxed object, an "is int?" test behaves exactly like "is int". A null never matches, so the fallback inside the branch can never run. The comment admits a null skips this branch and reaches the plain assignment further down, but it says that assignment fails on an int target. As I understand reflection's SetValue, passing null to a value-type property sets it to its default, so an int target gets 0. The comment is wrong and the nullable pattern suggests null handling that is not there.

I will test for int directly, cast it straight to int, and correct the comment to say a null reaches the plain assignment and sets the target to 0. This keeps behaviour the same rather than adding a separate null branch. The int-to-bool branch is unchanged. A test should check three things: a boxed int copies across, a null source leaves an int target at 0, and an int source still converts correctly for a bool target.